Three test classes (the order, management and main-window tests) each carry their own copy of the helper that answers a dialog from a timer, plus their own timer list, cleanup and "new folder with tips and pop-up off" setup. The copies have drifted. One swallows exceptions, one does not. One closes leftover forms, the others do not. One deletes the pop-up campaign while another only deactivates it. I want one shared behaviour for all UI tests. A throwing action should always be recorded rather than ending the test host under Mono, and each test should start free of timers and windows left by the previous one.

Today each of PedidoTests, GerenciarTests and PrincipalTests implements its own AoAbrir. PedidoTests and GerenciarTests take a Func(Of Form, Boolean) predicate and catch exceptions from the action into an erros list, closing the form. PedidoTests requires erros, while GerenciarTests makes it optional. PrincipalTests has a generic AoAbrir(Of T) with an optional pronto but no Try at all, so its doc comment has to warn that acao must not throw. Cleanup differs too. PedidoTests disposes its timers and every open form in Dispose, GerenciarTests disposes only timers, and PrincipalTests keeps a Relogios list. The folder setup repeats a DoEvents call, the statusvcsabia insert and a marketing statement. Pedido updates the PU rows to status 'I', while Gerenciar deletes them.

The root problem is duplication, and the copies are already diverging in exactly the places that matter under Mono: exception containment and leftover state. I'll move one helper into the Ambiente module, next to NovaPasta. It takes the generic shape from PrincipalTests, AoAbrir(Of T As Form)(acao, optional pronto, optional erros). That shape covers every caller. The typed callers drop their predicates, and the MessageBoxForm cases become AoAbrir(Of Form) with a name predicate, since that type can't be named directly. The shared helper always wraps acao in Try, records into erros when one is given, and closes the form. PrincipalTests gains that protection for free. PedidoTests passes erros by name where it omits pronto, and the casts inside the lambdas can stay for now.

For cleanup I won't keep per-class IDisposable. The shared timer list lives in the module, and NovaPasta, which every such test calls first, disposes and clears those timers and disposes any open forms before its existing DoEvents. That moves cleanup from the end of one test to the start of the next, which fits this collection: the tests run serially, and what hurts is leftover state reaching the next test. The explicit DoEvents in Pasta and PastaComPedidos can go, because NovaPasta already drains the queue for the pending-quit case. I dispose forms before DoEvents so that any disposal messages are pumped as well.

The tips and pop-up setup becomes a single SemDicasNemPopUp that uses the update to status 'I', which is what PedidoTests does. For GerenciarTests this replaces a delete. I expect deactivation to be enough for the main window to open alone, but I still need to check that nothing in the management tests relies on the PU rows being absent.

There are some edge cases. The tick still snapshots OpenForms with ToList before acting, so closing a form inside acao doesn't disturb the enumeration. The timer stops before acao runs, so the action fires once even if it pumps messages. A test that never calls NovaPasta would leave its timers running until some later test does. I should check that every caller of AoAbrir goes through NovaPasta, or a wrapper like Pasta, first. PrincipalTests' callers also need a look, since they now pass through the shared helper and lose their Relogios field and the IDisposable declaration.

Tests should pin down that the order flow still records no entries in erros, and that the image tests still see the photo size and the missing-image warning. The message-box answer in GerenciarTests should still capture the caption. Running the whole collection in sequence is the real check: a test's first dialog must not be answered or closed by a leftover timer or a pending quit from the test before it.